The InfoManager's rating-prompt code is hard to read. It has a Hungarian-style `bHasBeenAsked` flag, a cryptic `htt` for the player's in-game minutes, and an unused `didStartInfo` local in the periodic check. The names should say what they hold, so the logic reads plainly. Behaviour must stay the same.

When the countdown reaches zero, the update resets `secondsUntilCheckInfo` to 60 and calls `DoRatingCheck`. It stores the result in `didStartInfo`, and nothing ever reads that. `DoRatingCheck` reads the `hasAskedForRating` pref into `bHasBeenAsked`. If the player has not been asked, it divides `totalInGameTicks` by `TICKS_IN_A_MINUTE` into `htt`. When that is over 35, it adds an `AskForRatingCard` and returns true. I rename the flag to `hasBeenAsked` and `htt` to `inGameMinutes`, because the value really is whole minutes from the integer division. I drop the dead local and call `DoRatingCheck` as a statement. I keep its bool return, since other callers may use it; that still needs a look.

This is a rename, plus dropping a dead local, in line with the naming cleanups elsewhere in the project. The 35-minute threshold, the strict greater-than and the pref key all stay as they are. A test should confirm that a card is added only once played minutes pass 35 and the pref is not set to 1.